The number dial script has small readability problems. When it clones the first wheel it uses a redundant cast. The distance-update method takes a one-letter parameter that says nothing about what callers pass in. Tidy both so the code is clearer, with no change in behaviour.

In NumberDial, the setup loop clones Wheel once for each extra digit and places each copy WheelSpacing further to the left. The result of Instantiate is cast to Transform, but Wheel is already a Transform. The generic overload of Instantiate probably returns that same type, so the cast is noise and can go. UpdateDistance(float f) adds its argument to Distance and then calls UpdateDial with the floored total. The name f hides what the value means: the distance moved since the last call.

I'll drop the cast and rename the parameter to distanceMoved. Both are local, cosmetic changes. The rename doesn't affect positional callers. Callers that use a named argument "f", if any, would need updating, so that's worth a quick search. There's no logic change, so no new test is needed. A check that the wheels still spawn and the dial still advances is enough.